In DuelSummary, the boolean field that decides which outcome text each container shows is named `winner`. The name does not say whose win it is. Because the second container reads the same flag and shows the opposite text, anyone reading the code has to work out that it means "player 1 won or tied". Please rename it so the meaning is plain from the name alone. What players see must stay exactly the same.

Right now `winner` is set from `player1BP >= player2BP`, so it is true when player 1 has more battlepoints or the same number. A tie goes to player 1. setPlayer1WinnerText shows "summary3" when the flag is true and "summary4" otherwise. setPlayer2WinnerText reads the same flag and shows the opposite: "summary4" when true, "summary3" when false. The bare name `winner` reads like a winner identity, or like "this side won". That is wrong for the second container, which uses it inverted. It is easy to misread and "fix" in a way that breaks things.

I'll rename it to `player1Wins`. That states the subject and keeps one shared flag, which fits the existing mirror design. I could split it into two per-container flags, but that would duplicate state and could drift out of sync. The `>=` tie rule stays unchanged, as do the localization keys and the branch order. I'll also update the doc comment on setPlayer2WinnerText, which refers to the flag by name. The field is private, so other code probably does not reference it, though a quick search is cheap. A test, if any, should pin that a tie still shows "summary3" in the first container and "summary4" in the second, and that a strict player 2 lead reverses both.